A character's class features and shield proficiency are tested in this file against its own bit constants, not against the masks that perks and items actually fill. So Madman's bonus mana, Bookworm's book eating and Mad Thirsty's free potions may never trigger, or may trigger on the wrong feature. A non-shield item may also be judged against the wrong shield bit when placed in the left hand. Each feature should fire exactly when a perk grants it, and the left-hand check should use the real shield type. That matters because these perks define how the classes play.

The mana gain path checks enabledClassFeatures against (int)DungeonMans.MyClassFeatures.MadmanEnabled. The book branch uses BookwormEnabled, and both potion branches use AddictEnabled. The equip check, for a non-shield going into ES_LeftHand, tests proficientEquippableTypes against (int)dmEquippable.ItemInfoFlags.IsShield. Elsewhere, the Mad Thirsty refill that sets iMadThirstyCharges to 1 now tests a ClassFeatures.mad_thirsty bit. The ranged and shield checks there use ItemInformation flags. The feature mask is a 64-bit ulong filled by perks by name, with some bits above 31. The int constants here are a separate set. I can't assume they match those bit positions. If they don't, the refill fires on one bit while potion use reads another, and the Madman and Bookworm tests read unrelated bits.

The fix is to test the same enum values the perks set: madman, bookworm and mad_thirsty, cast to ulong, and ItemInformation.IT_SHIELD for the proficiency check. Keeping the old constants and renumbering them to match would leave two sources of truth, and they would drift again. Casting to ulong also keeps the mask 64 bits wide, so nothing is cut off at bit 31. Madman's "> 0" test still works for an unsigned mask. The Madman bonus stays a fifth of the gain, at least 1. Both potion branches, the first one and the else path, must change together, or one would still read the old bit.

Other uses of MyClassFeatures and ItemInfoFlags probably still exist and need a look; it may then be possible to drop those types. Tests should check four cases. With only mad_thirsty set and a charge available, drinking a potion takes no AP and uses up the charge. With only bookworm set, a book is eaten. With madman set, a gain of 12 becomes 14. A non-shield left-hand item is refused without IT_SHIELD proficiency and allowed with it.